The Level class still refers to old type names for the scene quality setting and for the barracks building type. It needs to use the current names so it compiles again alongside the rest of the project. The behaviour must stay the same: the high-quality scene effects load only at high quality, and the training-queue limit is found from the player's barracks.

In Level, two places use enums that the project no longer provides under those names. One compares ConfigManager.Instance.QualitySetting against SceneQuality.High to decide whether to load "Building/Fx/sceneFX". The other casts BuildingData.Type.BARRACKS to int and passes it to PlayerRole.GetAllBuildingByType when counting barracks for the queue limit. I'll change the comparison to ConfigManager.QualityLevel.High and the lookup to (int)AutoGenerate.Type.BuildingType.Barracks. Other files are moving onto the AutoGenerate.Type enums as well, so those are the source to follow here.

I could add alias enums or constants under the old names, but that would leave two sets of names to keep in sync. The real risk is whether the numeric values match. GetAllBuildingByType filters on an int, so if Barracks has a different value than BARRACKS did, barracks.Count comes back 0 and the method returns early. A test should check that a player with barracks still gets a non-empty list, and that high quality still loads sceneFX. Other uses of SceneQuality or BuildingData.Type in Level probably need the same look.